The offline service browser export has two faults. Every user's export goes through one shared workbook, so two exports running at once can mix their rows. A text of exactly 255 characters, one full cell piece, is also cut up wrongly and does not come back as a single intact value. Both exports should be correct.

The export copies the ServiceBrowser.xls template over one fixed file, OfflineSB.xls, and then inserts rows into it. The overwrite keeps rows from building up across exports. But every session writes to the same path, so two users exporting at the same time can clobber each other's copy, or read back rows the other one inserted. Putting Session.SessionID into the output filename gives each session its own copy. The overwrite-on-copy behaviour stays, so repeat exports in one session still start from a clean template. The leftover per-session files probably need cleanup at some point, and any code that later reads or streams OfflineSB.xls needs a look so it uses the new name.

The splitting routine returns the text whole only when its length is strictly under 255. A text of exactly 255 therefore falls through to the splitting branch, even though it fits in one piece. Changing the test to <= 255 fixes that boundary.

The export test should post a precis of exactly 255 characters and assert that it comes back as one quoted value.